Client diagnostic log lines sent to the host's clientlog endpoint never land in the host's log under the right device and account. The requests go out without the session token, and the JSON field names do not match what the host expects. Diagnostics from desktop clients should reach the host and be attributed correctly.

Today the log method serializes an anonymous object with DeviceName, Account, Level and Message, then fires a plain PostAsync on a background task. No X-Auth-Token header is sent. The host probably rejects or misfiles these lines: it probably wants Device and User fields, and it probably requires the session token as the other endpoints do. I will rename the properties in the anonymous object. I will also build an HttpRequestMessage so I can add the token per request. Setting a default header on the shared _http client would not work, because the token changes when the user logs in. I use TryAddWithoutValidation so that an empty or odd token value cannot throw inside the logging path.

The same token header also needs adding to the DataSyncClient log post and to the log uploader, so all three log paths stay consistent. The early return when no host is set, the swallowed exceptions and the fire-and-forget behaviour all stay as they are. A contract test should log a WARN line and check that a clientlog file on the host contains "[admin] [WARN] contract-line".